The tax-exempt check badge in the top-left corner of the panel control stays visible after an order stops being tax exempt, and badge changes may not appear until something else re-renders. The badge should always reflect the current tax-exempt state at once, so staff do not misread an order.

Right now this method only ever sets BadgeTopLeft.Visible to true, giving it the check icon and Color.Success when Order.TaxExempt holds. The existing comment even admits that the badge is never hidden here. So once a tax-exempt order loses that status, or the control moves on to a non-exempt order, the badge keeps its old visible state. The method also re-enables the control by setting Disabled to false, but it never asks Blazor to re-render. If this runs outside the normal render cycle, the badge update probably won't show until some unrelated change triggers a render.

My fix is to reset Visible to false unconditionally before the tax-exempt check, so the current state is always derived fresh and nothing carries over. Then I queue a re-render with InvokeAsync(StateHasChanged). I discard the result rather than awaiting it, because the method is synchronous. I still need to check whether other badge writers rely on the old behaviour of never hiding the badge. A test should pin down three things: the badge hides when an exempt order becomes non-exempt, it shows for an exempt order, and the component re-renders afterward.